The bank-transfer history test only checks a liquidation with one bank. It does not show what happens when a second bank is recorded for the same liquidation, or when one bank's transfer is recorded again. We want the test to prove that each bank keeps its own history row, and that re-recording one bank never changes another bank's transfer date.

Today the test inserts bank 2 and a history row for liquidation 12. It records bank 2 once for liquidation 11 and asserts a single row, 2|1|Banco Dos with today's date. That cannot catch an update that matches on HLCorLiq alone and overwrites every bank row of the liquidation. I want to record bank 1 first through Banco with the trailing flags at 0, then bank 2 with them at 1. Then I set HLFecTra for all of liquidation 11 to 2000-01-01 with a direct update, so the dates no longer reflect the calls. After that I record bank 2 again. The procedure is probably already correct, so this stays a test-only change.

The assertion should read both rows ordered by HLBanId. Bank 1 must still show BROU propio banco with 2000-01-01, which proves it was left alone. Bank 2 must show today's date again, which proves the repeat call refreshes its own row and does not add a duplicate. The bank 1 description probably comes from the App's seed data, which still needs a check. The existing warning-message and passthrough assertions stay unchanged.